Every RootDataObject currently treats the whole save slot as its own data. Each level's exploration data, the shared game data (scores, mlp) and the achievements all end up mixed together at the top level, and each save writes its whole tree over the slot. Two roots in the same scene, or a level root and the achievements root, can therefore overwrite each other's data. Each root should own a named section of the slot, or its own top-level keys if it has no name. Saving from one root should keep every other root's data intact.

Right now OnEnable passes the whole slot from saveDataHandler.GetData straight into SetDataObject. GetObject falls back to GetDataSync and likewise takes the entire dictionary. Save then calls SaveData with GetObject(), so whatever tree this root holds becomes the whole save. With one root per scene that was tolerable. Once a level root (keyed by its entry, such as "beachcove" or "tutorial"), a separate GameData root holding "scores" and "mlp", and an achievements root all live alongside each other, they clobber one another. The GetData override also duplicates the lazy-load logic that GetObject already has.

I'm adding a public key string. When it is set, the root reads and writes slot[key] as its own dictionary. When it is empty, the root keeps the old flat layout but only writes the top-level keys listed in its keyValues, so an unkeyed GameData root doesn't wipe "beachcove" or "achievements". Reading goes through a GetPart helper. It returns the slot itself for unkeyed roots. For keyed roots it returns the sub-dictionary, or a fresh empty one if the entry is missing or isn't a dictionary. Save starts from GetDataSync, merges every loaded RootDataObject in the same scene into it, then merges itself, and saves the slot.

I could give each root its own file, but the save handler deals in a single slot. Merging on save keeps sibling roots' in-memory changes from being lost when only one of them triggers the save. Roots whose data is null are skipped, so unloaded roots don't overwrite saved parts with empty data. The tests have to move with this. Level roots get a key, the MLP and scores data go under a GameData root, and the achievement manager gets its own "achievements" root. Saved-spawn lookups now read under the "beachcove" entry. A test should pin that a keyed root's data lands under its key, and that saving from one root leaves the other roots' sections in place after a reload.